The mod cache fingerprint does not notice when a base Dec XML file is edited in place. That edit leaves the folder's own timestamp unchanged, so a stale cache gets reused. Any change to a base Dec file should invalidate the cache, including edits inside subfolders.

Right now the fingerprint stamps the game DLL and then, if the base Decs directory exists, appends only that directory's last-write time as the "baseDir:" entry. A folder's write time moves when entries are added, removed or renamed, but not when an existing file's contents are rewritten in place. Files in nested subfolders don't move it either. So an edited Dec file produces the same fingerprint and the old cache is kept. I'll keep the directory entry, since it still catches deletions, and also stamp each *.xml file under the directory, recursing into subfolders.

I'll use the existing Stamp helper so that each file is recorded the same way the DLL is. The file list has to be sorted. GetFiles makes no promise about order, so I'll sort by path with an ordinal, case-insensitive comparer, the same way mods are sorted by id. That keeps the fingerprint stable from one run to the next. A test should check that rewriting a nested Dec file changes the fingerprint, and that calling it twice with nothing changed gives the same string.